The spline attribute frequency value `PerControlPoint` should be called `PerPoint`. The longer name is clunky and out of step with the naming used elsewhere for per-point data. Callers and the size/count helpers should use the new name and keep the same behavior.

In SplineAttributeExtensionMethods, two switches on SplineAttributeFrequency decide how many elements and how many bytes an attribute needs. PerSpline gives description.SplineCount, scaled by sizeof_elem for the byte size. PerControlPoint gives SplineCount times ControlPointPerSpline, also scaled by sizeof_elem for bytes. Anything else throws InvalidOperationException. The only thing to change is the enum member's name. The arithmetic and the default branch stay exactly as they are.

The rename itself belongs in the enum declaration. Every other use of SplineAttributeFrequency.PerControlPoint in the project probably has to be updated too, and I still need to search for those. That includes any serialized or string-based references, since renaming does not change the underlying integer value unless the declaration order changes. I'm renaming instead of adding an alias so that one value doesn't end up with two names. A test should check that PerPoint still returns SplineCount × ControlPointPerSpline elements, and that the byte size is that count times sizeof_elem.